The mode 3 game test spells out the same "hit" sequence twice: once for the first target and again inside the loop that runs the rest down. The copies have drifted. Only the loop checks that two buttons actually carry the target's number, so the first hit would fail with an index error, not a clear assertion. The loop also counts hits and converts them into the expected "n/100" text. I want one shared description of a hit, checked the same way every time, with the remaining count written directly, so the test is shorter and easier to trust when it fails.

Right now the test plays round 3, 2, reads `GlobalValues.multiNumber`, and checks that the first child of "Targets" shows that number. It picks the first two of the twelve buttons whose `getNumber()` matches, taps them, and expects a "boom" trigger on the target's `boomObj` and "99/100" in "Mode3/Count". After the checks on lives, the MVP array and the slider, a loop from hit 2 to 60 repeats all of this, adds `Assert.Equal(2, pair.Length)`, and expects `100 - hit + "/100"`. The duplication is the problem. The two copies already differ, and every later fix would have to be made twice.

I'll pull the sequence into a local function inside the test that takes the expected remaining count and returns the target it hit. A local function can capture `targets` and use `Do`, `Button` and `TextOf` without new parameters, and it keeps this scenario-specific helper out of the class. The first call becomes `Hit(99)`, and its return value is what `target` holds afterwards. The loop now counts `left` down from 98 to 40, which covers exactly the counts the old 2..60 loop produced. Passing the count makes each call read as the state it expects, not as arithmetic on a hit index. The pair-length check now runs on every hit, including the first.

One subtlety is `n`. The test still reads `multiNumber` into `n` before the first hit and uses it for `mvpArr[n - 1]`. The helper reads `multiNumber` itself before tapping, so both see the same value. I should not reread `n` after the hit, because the number probably changes once the target bursts. The "wait 0.6" and the child-count check stay in the loop body, outside the helper, because the first hit is followed by different checks.

The behaviour under test is unchanged. Every hit should pin down the displayed number, that two matching buttons exist, the boom trigger, and the exact remaining count. Separately, I'm tidying a `KitList` assertion elsewhere so it reuses the already-fetched `list` instead of calling `Get` again.